Raw car names from the game sometimes carry accented letters, for example "Lamborghini Huracán GT3". The normalizer should treat these the same as plain ASCII spellings, so that "Huracán" maps to the same canonical "Lamborghini Huracan GT3". Otherwise one car splits into separate names in leaderboards and lap submissions.

The normalizer already has a `HasAccent` check, but nothing turns an accented name into its plain form. So "Huracán" never matches the ASCII patterns the mappings are written against. I want a small private helper. It returns the input untouched when `HasAccent` says there is nothing to do, which keeps the common ASCII path allocation-free. Otherwise it decomposes to FormD, drops every char whose Unicode category is `NonSpacingMark`, and recomposes to FormC. A hand-written á→a table would always miss letters, and Unicode decomposition covers them in general. Characters with no decomposition, like "ø" or "ß", pass through unchanged. That is acceptable here.

The call site inside `Normalize` also needs wiring up before the matching runs. I probably also need to check that `HasAccent` detects everything this helper would change. The test that pins this down is "Lamborghini Huracán GT3" with class " gt3 " normalizing to "Lamborghini Huracan GT3", and it checks class trimming at the same time.